VersionEnum carries overlapping members (Greater, Less, Invalid, Con_Database_superiore) alongside Release, Fix and NotUpgradable, so callers describe the same comparison outcome with different names. Collapse it to one vocabulary so version checks read consistently everywhere, including the reload gate here.

CheckReleaseVersions reads the database release from app config and the application release, then allows a reload unless VersionHelper.CheckVersions(dbVersion, release) returns Con_Database_superiore. That name seems to mean "the database is ahead", and it overlaps with Greater. Greater and Fix both appear to mean "the first argument is ahead of the second". With the redundant members leaving the enum, this check has to compare against the surviving value with that meaning. Elsewhere, Greater becomes Fix (except in the cloud sync comparison, where it becomes Release), Less becomes Release and Invalid becomes NotUpgradable, so here I compare against Fix. The argument order stays db first, then app, so the condition still means "the db release is higher than the app release". I am not reversing the arguments to test for Release instead, because that would change what the check means.

The summary comment has to name Fix as well. Every other site that uses a removed member has to move in the same change, or the build breaks. I should still confirm that CheckVersions now returns Fix in exactly the cases where it used to return Con_Database_superiore. A test should pin that CheckReleaseVersions returns false when the configured db release is ahead of the application release, and true when they are equal or the app is ahead.